Three wastewater behaviours have no automated coverage. They are the fitting bottom elevation on a section split at the fitting, the automatic section points placed near each manhole of a new section, and the damage-form button that positions a section damage along the sewer. Each depends on geometry and height arithmetic that is easy to break without anyone noticing. I want regression tests that pin the exact expected elevation and coordinates on a small known network, so that a change in these rules shows up as a failing test rather than as wrong data in the field.

The test class already builds a small network through `Network()` and runs raw SQL through `Sql`, with `Scalar` for single values. Section 201 runs from manhole 101 at (0 0) to manhole 102 at (30 40), which is 50 m in plan, and line 221 carries its geometry. The feature rules `GB_WW_CalculateFittingPointHeight_AI` and `GB_WW_CreateSectionPoint_AI`, and the `MaDamageSectionDialogPlugIn` behind the `$APIBTNCREATEGEOM` button, have no tests here. I want each one driven directly against that fixture, so a failure points at the rule and not at some broader scenario.

For the fitting, I set the section heights to 10.2 at the inlet and 9.7 at the outlet. I place fitting 301 at (6 8) and split the section geometry into two lines at that point. The fitting sits 10 m into a 50 m pipe, so linear interpolation gives 10.1. I call the after-insert rule directly with a `FeatureEventArgs` for the fitting and compare `BOTTOM_ELEVATION` to six decimals. Splitting the line matters here. It checks that the rule measures along the whole section across several line parts, and not only along the first part it finds.

For section points, I turn on automatic creation and set the default distance to "5" in the document settings. These are keyed by `ItemKeyCreSecPointAutoCreate` and `ItemKeyCreSecPointDefDist` under `genSettingsThema`, and the rule reads them from there. The distance is written as a string, which is probably how the setting is stored, though that is worth confirming. Five metres along a 3-4-5 direction from each end gives (3 4) and (27 36). The test asserts the pairs of manhole and section, "101 201" and "102 201". It also asserts the point geometries in FID order. For that I need a small helper that reads a whole column into a string array, since `Scalar` returns only one value. Ordering by FID assumes the rule creates the upstream point first. That is an edge the test deliberately fixes.

The damage case is the subtle one. I build section 201 as three lines: a virtual stub from each manhole to its section point, and a real 40 m part in between. I also delete section 207, which would otherwise interfere. A maintenance record hangs off section point 401, and a damage sits at DISTANCE 10. The inspection distance is measured along the pipe, which drops 0.5 m over the real 40 m. The plan offset is therefore 10·40/√1600.25, applied in direction (0.6, 0.8) from (3 4). Using a straight 10 m plan offset would hide a slope bug, and so would measuring from the manhole instead of the section point.

Driving the button needs the form definition. I create a `TB_FORMS` table holding a minimal `Wastewater.xml` that puts the button on the `WW_MA_IN_DA_SECTION` form. Then I use `session.ShowForm` with the plug-in, the damage FID and the button name. The test session and the form harness may need support for this elsewhere. I still need to check that `ShowForm` and document settings writes behave as these tests expect. That harness side probably changes along with the tests.

Tolerances stay at six decimals throughout, and all expected values are derived by hand from the fixture coordinates. No magic numbers are copied from current output. That way the tests state what the behaviour should be, and do not merely record what the code happens to do today.